The "nothing queued" value of the publish-queue status is being renamed across the codebase. The site operating mode's offline value is also being renamed. The configurator UI still compares against the old queue-status name. It needs to follow the rename so it keeps building and still tells an empty queue from an active one.

The status check reads `PublishQueueStatus` from `PublisherServiceHelper.GetPublishStatus(client)` and compares it in two places. The first branch runs when the state is anything other than the empty-queue value and reads the first set name. The else-if fires when the queue is empty and `SvcProcessing` is already true. Both comparisons name `NoPublishesInQueue`. That value is becoming `Inactive`, alongside a handler that moves from `SiteOperatingMode.Inactive` to `SiteOperatingMode.Off`. The compiler probably reports the old names wherever they are still used, and this file is one of those places.

I only swap the member name. The branch structure stays as it is, and so does the `SvcProcessing` handling, which is still cleared only in the Standard and Administrator modes. `Inactive` now means an empty publish queue, while the site mode's off state is `Off`, so I need to be sure I'm using the enum type I mean. Other users of `PublishQueueStatus` still need a look. A test should pin down that an empty-queue status takes the else-if path and any other status takes the first branch.